When tile 7 is completed it does not reliably show its own purple colour the way tiles 1 to 6 show theirs. Completion should set tile 7's colour explicitly, so the completed state always looks right whatever happened to the tile before.

Right now the first colour switch gives tile 7 its own colour, 0.7215686, 0.1254902, 1, 1. Its comment says the tile keeps that colour when completed because OnComplete recolours only tiles 1 to 6. The second switch, which is probably the one OnComplete runs, ends at case 6, so nothing there sets tile 7. That means the completed colour depends on whatever the tile was left with, and anything that touches the tile's colour before completion breaks that assumption.

I'll add a case 7 to the completion switch that sets the same values, so completion sets tile 7's colour the same way it does for the other tiles. I'll also update the comment in the first switch so it no longer claims OnComplete skips tile 7. The two places now repeat the RGBA values, which have to stay in step. A test should complete tile 7 after its colour has been changed and check that it ends up at 0.7215686, 0.1254902, 1, 1. It should also check that tiles 1 to 6 still get their existing completion colours.